Updating a prohibiting policy with an invalid member, such as a category that does not exist or belongs to another customer, fails but still saves the policy changes like the new name. A rejected update should leave the stored policy exactly as it was.

Today UpdatePolicy(policy, members) calls UpdatePolicy(policy) first, and only afterwards runs ValidateMembers and ValidateCategoryMembers against upsertResult.CustomerId. When validation throws, the policy row has already been written, so the caller gets an error but the rename or customer change still takes effect. The fix is to run both validations before the write. The catch is the customer for the category check. It currently comes from the upsert result, which does not yet exist at that point. I take the request's CustomerId when it is set and non-zero. Otherwise I load the stored policy through _prohibitingPoliciesRepository.GetPolicyById and use its CustomerId. That keeps the rule that ownership is checked against the customer the policy has after the update. Wrapping everything in a transaction would also work, but validating first is simpler and matches how the method already reads.

A null or empty members collection still skips validation and leaves members untouched. The test adds a policy and then updates it with a new name and a category member whose EntityId is long.MaxValue, leaving CustomerId unset so the stored customer is used. It expects an ApiException, and then reads the policy back through the repository to confirm the old name is kept. The policy is deleted in a finally block.